Two login window problems. A password saved with spaces at its start or end can never log in, because the typed password is trimmed before it is compared. Closing the login window with its close box leaves the program running without any window. Login should accept the exact password, and closing the window should end the program the way Exit does.

In Login the code compares txtLoginPwd.Text.Trim() against the decrypted stored password. Any leading or trailing spaces that were saved as part of the password are stripped from what the user types, so the comparison always fails. I'll compare the raw text instead. I won't trim the stored value too, because that would quietly change which password matches. I should also check whether the user-name check or the hint-answer check trim in a similar way, but I'm leaving those alone here. A test should save " Secret1! " as the password, type it back exactly, and find that the login succeeds and the status shows the user "ann".

For closing the window, I'm adding a FormClosed handler in frmLogin and hooking it up in the designer. It calls btnCLose_Click, the same path Exit uses, but only when Application.OpenForms has no "frmCuteAssist". A successful login probably opens that main form before closing the login window, and that case must not end the program. A test should close the login form directly and expect the program to exit with CloseReason.ApplicationExitCall.